Saving shift-round terminal relations fills the class's shared result list in place while the response is built. Calls on the same instance can then mix rows or leave a half-built list behind. Each call should build its own list. The shared list should change only once a finished response is ready.

After sp_SaveTransportShiftRoundTerminalRelation runs, the method resets the instance field objTransportShiftRoundTerminalList to a new list before it reads @Rcode and @Rmessage. It then adds rows to that field and hands it to responseObject. Anything else using the same instance sees the field emptied early and then filling up row by row. If two calls overlap, they can append to each other's list. On a path that does not reach the response block, the field is still cleared. I want the list to be a local variable of the method. The field should be published by one assignment, just before responseObject is set. I keep the field instead of dropping it, because other code probably still reads it, and that needs a look.

Because the assignment sits inside the block that fills RecordCount and responseObject, the other branches no longer touch the field. It keeps whatever value it had before. I need to check whether any reader expects the field to be cleared when a save fails. A test should run two calls on one instance and check that each response holds only its own rows. It should also check that after a successful call the field and responseObject refer to the same list.